The comments on the remoting setters, such as the Bi setter, say they accept only the matching R proxy type (RBitmapInfo, RINode and so on). That misleads callers about which values they may pass. The comments should describe what the setters actually accept.

The Bi setter marshals to the owning thread when InvokeRequired is true. Otherwise it stores null for null, or casts the value to IImplementable and hands its Implementation to Impl.Bi. Nothing in that path casts to RBitmapInfo. The comment above it, "accepts only an RBitmapInfo", describes a narrower rule than the code applies. The unwrap needs only IImplementable, so the comment should say the value is unwrapped through that interface. Whether every IBitmapInfo really carries IImplementable still needs a look. The new wording should track that cast, not a concrete proxy class.

The code stays as it is. I am only correcting the comment, not adding a type check, because the IImplementable cast is the contract the setters rely on. The same stale wording sits on many sibling setters: Mgr, Node, P, Ls, Val, Mat, Delegate and others. I am rewording all of them the same way so none still promises an R-only rule. A test could set Bi from an IBitmapInfo that is not an RBitmapInfo but does implement IImplementable, and check that Impl.Bi receives its Implementation. It should also check that null passes through as null.